The QWERTY pad has fallen out of step with the rest of the input code. It still uses the old long names for character types (hiragana, full- and half-width katakana, alphanumerics, digits), while the ten-key pad and the QWERTY key-face binding now use one shorter set. The pad also still imports input helpers the old way. Its side buttons (shift, left, multi-conversion, 1/3) pass their action through the keyboard-type switch instead of doing it. I want the pad to build and behave like before: each side button does exactly what its main key or the candidate window does.

Right now the QWERTY control compares `ime.im.charType` against names such as `ZEN_HIRAGANA`, `ZEN_KATAKANA`, `HAN_EISUU` and `ZEN_SUUJI`. These appear in several places: `SetCharType`, the layout reset that forces hiragana, the shift-mode switch, `SetSpaceType`, and the roma conversion branch. The ten-key control and the QWERTY binding class now speak of `HIRA`, `ZEN_KATA`, `HAN_KATA`, `ZEN_EI`, `HAN_EI`, `ZEN_SU` and `HAN_SU`. This control is the one still holding the old vocabulary. The behaviour of each branch is fine. Only the names have to line up, so the work is a faithful one-to-one rename, with no change to the logic around it.

The reload calls in the shift refresh paths pass `CharacterType.NONE` to `LoadKeyset`. That value means "reload the current dictionary without switching type", so the word "none" misleads. I am moving those two calls to `RESTORE`. That is the name that says what happens, and the meaning is unchanged.

The import also has to change. `using InputManager;` treats it as a namespace. The ten-key side already refers to `InputManager.InputSpaceType`, so it is a class in `UiControls` that holds nested types. A static using of `UiControls.InputManager` keeps `InputSpaceType`, `SHIFT_MODE` and probably `CONV_ROMA` reachable unqualified, and I do not have to touch every reference. Qualifying each use would also work, but it adds noise to a file already full of switch statements.

The side buttons are the real behaviour question. `C1Button_Click`, `C2Button_Click`, `C3Button_Click` and `C5Button_Click` call `ime.im.ChangeKeyType` with `SHIFT`, `W_LEFT`, `MULTI` and `CHOICES`. But `KeyType` now names keyboards: the flick menu's list is ten-key, symbols, handwriting and QWERTY. The ten-key side's C buttons already moved to `ChangeCharType` for their type switches. So these calls have nowhere sensible to land. I could keep routing them through some generic dispatcher. Instead, each button can reuse the path its twin already uses. Shift goes through `QwertyButton_ClickSub(S1Button)`, so it cycles shift exactly as the on-pad key does, including the letter sequence NORMAL→ONCE→ALWAYS and the digit-only NORMAL/ALWAYS toggle. Multi-conversion goes through `QwertyButton_ClickSub(S5Button)`. Left calls `ime.im.RequestLeft(repeatInApp)`, and the 1/3 button asks `ime.candControl.DoSizeChange()`. Reusing the click path means the side buttons cannot drift from the main keys. I still need to check that `repeatInApp` is the right flag to pass here, and that `DoSizeChange` is what the 1/3 label intends.

A few edge cases stay pinned. The layout reset keeps half-width alphabet and half-width digits and forces everything else to hiragana. After the rename that must still be `HAN_EI` and `HAN_SU`, not the full-width ones. In `SetSpaceType` the conversion space applies when hiragana is being edited or entered directly, or when katakana is entered directly. That precedence has to survive the rename untouched. The `ChangeHenkan` calls test for hiragana through `ime.im.charType`, not the argument, and that stays as it is. Other files that still use the old names, or call `ChangeKeyType` with the removed values, probably need a look too. The ten-key control and the binding class are already moving.

For tests, I would pin down the following. A C1 press produces the same shift-mode sequence as S1 for letter types and for digit types. C3 produces the same result as S5. Layout leaves `HAN_EI` and `HAN_SU` alone and turns any other type into `HIRA`. The space key reports conversion only for the hiragana and direct-katakana cases. In the other full-width types it reports a full-width space when shift rules call for it. And the shift refresh reloads the current dictionary without changing `charType`.